Several scripts in the structural-model generator carry dead code, such as a toggled flag that nothing reads, an unused UV array, and temporaries that are assigned and used only once. This clutter makes the mesh and frame code harder to follow. The wanted outcome is simpler code that behaves exactly as it does today.

In FrameGenerator, Colum_Obj_Act and Colum_Obj_Des each declare a bool act, set it to false, flip it, and never read it. The only real work is looping over Colum_Obj and calling SetActive(false) or SetActive(true). I'm deleting those three lines and their comment, which already admits the flag is unused. The `distancia` local exists only to be handed to create_Concrete.length, so I'm assigning the Vector3.Distance result straight to it. The comment above says the length is measured between the raw end points, and that stays accurate.

The same cleanup applies in the mesh scripts. CreateTie builds a uvs array that never reaches the mesh. The world-to-local loops in CreateTie, CreateRebar and CreateRebarSolape pass each point through a temporary p. The calluvs methods store the array in uvss before returning it. None of these change the values produced, so there is nothing new to test. A quick check that columns still hide and show, and that frame lengths and rebar meshes come out the same, should be enough.